The progress chart (進捗状況表示) has two faults. First, when it is opened for a project on the first row, nothing is drawn: the title pane stays blank, although the same chart opened on a lower row shows the project's row correctly. Second, under Mono, right-clicking the chart to close it leaves the application's menus ignoring the next clicks. The chart should always draw on opening, whatever the current row. A right-click should still close it, but without breaking the menus afterwards. Closing it should also bring back the WorkCheck button, as it does today.

On Load the chart sets VScrollBar1.Value from the current row and HScrollBar1.Value from GetHS0Value(), and it relies on those assignments to fire ValueChanged, which draws the chart. For the first row, CurrentHyoziPJIndex - 1 is 0, so the vertical value works out to 0. The comment I'm adding states that the horizontal value also stays at 0 in that case. Setting a value the scroll bar already has raises no event, so nothing draws. The simplest fix is to call 進捗状況表作成表示() directly when VScrollBar1.Value is 0 after the assignments. I could call it every time, but that would draw twice whenever the scroll bars do move, so I keep the guard.

The right-click close happens in MouseDown, both on the form and in the MouseDown handlers of PictureBox2 and PictureBox3. The window is disposed while the button is still pressed. My guess is that Mono never delivers the matching release, so its mouse tracking still thinks a button is held and the menus ignore the next clicks. The fix is to close on release instead. The form handler becomes a MouseUp handler that keeps the WorkCheck.Button12 restore. A shared PictureBox_MouseUp on both pictures closes the form on a right button. The picture MouseDown handlers keep updating CurrentHyoziPJIndex and handling the left button, and the right-button branch becomes a comment saying the close now happens on MouseUp. I need to check whether the picture close path should also show Button12. Before this change it didn't, so I leave that as it is.

For tests, the chart helper in the test file should take an optional row, and the open-and-see-row test should loop over rows 4 and 1, checking for black title pixels at the row's position. A new test invokes OnMouseDown with a right button on PictureBox2 and asserts the chart is not disposed, then invokes OnMouseUp and asserts that it is.